Across the manufacturing reports, the double-unit relation text ("1box=12pcs") formats the conversion rate with inconsistent decimal settings: unit, amount, count, price, rate and others. Every report should format that rate with one dedicated conversion-rate digit setting so the text looks the same everywhere.

In this subcontract stock-total report, the dwgx column is built as "1" + kufullname + "=" + the formatted rate + bufullname. The rate is formatted by DigitConfigSetting.FormaDigit using the DigitType member 双计量单位换算系数, a non-ASCII enum name. Sibling reports build the same text with DigitType.Unit, Rate, QtyPrice, Amount, Amount_7, Count or 双计量单位换算系数. So the same conversion factor comes out with different precision depending on which report shows it. The fix is to use one DigitType.TranslateRate everywhere, including here. I will change only the digit type. The "1"/"=" composition stays as it is, and so does the order noted in the comment: the text is built before bufullname can be blanked and before the sonnum override clears the unit fields.

The other report files need the same switch. This file also needs TranslateRate to exist on DigitType with a configured digit count. I still have to look at whether 双计量单位换算系数 remains in use anywhere else. A test should check that rate 12 with units box/pcs gives "1box=12pcs", formatted at the TranslateRate precision. It should also check that rows with a nonzero sonnum still end up with no unit text.